When a UI test finishes, its window thread is not reliably shut down. Any window or dialog it opened can stay alive and keep the thread's message loop running. Under Mono, that leftover thread consumes X events that windows in later tests are waiting for, so subsequent tests hang or fail. Each test's UI thread should end cleanly, with its windows and dialogs disposed.

Today Dispose in the iFood integration test calls BeginInvoke of Application.ExitThread on the main window and then joins the UI thread for up to 10 seconds. That only works if the main window exists and only its loop is running. If a modal dialog is open, ExitThread reaches the wrong loop, or the dialog keeps the thread alive. The same happens if janela is still null because construction failed. The thread then lingers and, since Mono shares one X connection per process, it takes events meant for later tests' windows.

I'll make NestaThread return the control it creates and installs as invoke_control, and use it as a stable handle on the UI thread. A shared Encerrar helper will repeatedly post a callback through that control, up to 10 times, each followed by a 1-second join. The callback disposes every open form owned by that thread (those with InvokeRequired false) and calls ExitThread. Repeating matters because each nested loop (a dialog over the main window) needs its own exit. The iFood test stores the returned control and calls the helper whenever ui is set; other tests probably need the same treatment. A test should show that a following window test still receives its Shown event after a test that left a dialog open.